The managed camera wrapper cannot read back where the camera is, what it looks at, or how it is rotated. It also cannot take a full camera matrix, and it cannot enable a user clip plane on the projection. The native camera supports all of these. Scripts that need planar reflections or mirrors are stuck, because they must query the camera, build a reflected matrix, push it back, and clip geometry behind the mirror plane. The wrapper should expose position, look-at and rotation-matrix queries, plus matrix and projection-clip-plane setters, using the existing managed vector, matrix and plane types.

Today TVCamera forwards calls like SetViewFrustum to the native CTVCamera through its pCamera pointer. It has no getters for position, look-at or rotation, and no setters for a whole matrix or a clip plane. Reflection rendering needs all of these. The math library is gaining TVMatrixReflect and TVPlaneFromPoints, which take TV_PLANE and TV_3DMATRIX, so the camera needs to hand over and take back the same managed types.

I am handling the vectors and the matrices differently. For GetPosition and GetLookAt, I declare a native cTV_3DVECTOR on the stack. I run Module.Construct_cTV_3DVECTOR on it so it starts initialized, let the native call fill it, and copy it out through the TV_3DVECTOR constructor that takes a pointer. This matches how vectors probably cross the boundary elsewhere. For matrices, I rely on TV_3DMATRIX having the native layout. GetRotationMatrix builds a managed TV_3DMATRIX, casts its address to cTV_3DMATRIX*, and lets the native side overwrite it. SetMatrix takes the by-value parameter's address the same way. This is the same cast that TVMatrixReflect uses, and it avoids a separate native temporary. The summary comment says the default is the identity. That claim depends on TV_3DMATRIX's parameterless constructor and still needs a look, because a default struct would be zeros. SetProjectionClipPlane does not pass a struct. It unpacks Normal.x, y, z and Dist into the native bool-plus-four-floats signature, and the bool is marshalled as U1.

A test should round-trip a few things. A position set through the existing setters should come back from GetPosition. A matrix passed to SetMatrix should come back with its rotation part from GetRotationMatrix and its translation from GetPosition, since the position sits in the fourth row. A clip plane should actually cull geometry on the wrong side, which checks the sign convention of Dist.